When the "Time Between Login Re-Attempts" setting is 0, meaning no wait between login attempts, repeated bad passwords apparently never lock the account. The lockout after "Num of Login Attempts" failures should work the same whether or not a re-attempt interval is configured. Today only the seeded interval of 1 second is covered by a test. The lockout test should cover both the seeded value and a zero interval, and it must leave the settings as it found them.

The existing lockout test creates a user and makes three bad logins 1200 ms apart. The seeded "Num of Login Attempts" is 3 and the re-attempt interval is 1 second. The test then checks that Lockout is 1 and that a correct login returns OK with a "locked" message. It never tries an interval of 0. In the login code, the final else branch only sets whyFailed to invalidLogin and the fail message. When attemptsInterval is 0, failedLoginCt is probably never advanced to thisAttempt on that path, so the count never reaches the limit. The fix in the login code is to assign failedLoginCt = thisAttempt there when attemptsInterval is 0.

I am turning the test into a theory with the values "1" and "0". I am not adding a separate test because the steps are the same and only the setting changes. The user name gets the value appended so the two cases do not collide on the same user. The setting is stored in serialized form, s:1:"N";, so the test writes that string directly into the Settings table. A finally block resets it to "1", so a failure does not break other tests that rely on the seeded interval.

I am keeping the 1200 ms sleeps in both cases. They do no harm at 0, and they keep the 1-second case valid. The test should pin two things for each interval: the Lockout flag is 1 after three failures, and a later correct password still gets the "locked" response with status OK.